In LocalCache, an error inside one of the group methods leaves the shared lock held. The common case is a type mismatch: reading an int-typed group with the object Get, writing with Set2<int> into an object group, or calling Remove on a typed group. Each throws InvalidCastException, as documented, but afterwards other callers block on the lock, time out and fail, so the whole cache stops working. The cast error should still reach the caller. Every group reader, writer and remover must give the lock back on every path.

Each group method in LocalCache calls rwLock.AcquireWriterLock(500) or AcquireReaderLock(100) and then does its work. The matching Release call is the last statement before the method returns. That covers the Set2 overloads (object, sliding, absolute, and the two generic ones), the two group Get readers, Remove and Removes. The release only happens if nothing in between throws. The comments already say where something will throw: casting Cache[name] to Dictionary<string, object> or Dictionary<string, T> fails with InvalidCastException when a group was created with a different value type. When that happens, the lock is never released.

rwLock is a ReaderWriterLock, and its locks belong to the thread that took them. A writer lock left held by a failed call blocks every other thread. Their AcquireWriterLock(500) or AcquireReaderLock(100) calls then time out and throw, so one bad call breaks the cache for the rest of the process. A reader lock left held is also a problem for the same thread. A later AcquireWriterLock on that thread waits on itself instead of upgrading, so a failed Get followed by a Set2 on the same thread probably times out as well.

The fix is to take the lock and then put all the work in a try block, with the matching Release call in finally. Acquire stays outside the try on purpose. If it times out, it throws before we hold anything, and releasing a lock we don't own would itself throw and hide the real timeout error. I also considered catching InvalidCastException, or using `as` casts and returning null or default(T). That would change documented behaviour and quietly hide mixing value types in one group, which the comments describe as the caller's mistake. Replacing the lock with ReaderWriterLockSlim or a plain lock is a larger change than the bug needs. Wrapping each method leaves its logic as it is. Set2 still mutates the shared dictionary in place, Cache.Add still keeps an existing entry and its policy, and Removes still skips missing keys. In the readers, result is declared before the try so it can be returned after the finally.

The cast is not the only thing that can throw while the lock is held. Building a sliding TimeSpan from an unusual expires value, or Cache.Add rejecting a policy, probably also throws inside the lock. The finally covers those too, without my having to list them. Remove and Removes take the lock only when both arguments are non-empty, so their try sits inside that check, and the empty-argument path stays lock-free as it is now. Any other methods in the class that use rwLock, such as the single-level Set and Get if they lock, still need a look and should get the same treatment.

Nothing outside this class needs to change for this. The cache test needs a new block after the existing Removes checks. It creates a typed group with Set2<int>. It then asserts that Get on it throws InvalidCastException, that Set2<int> into the existing object group throws, and that Remove on the typed group throws. These cover a reader, a writer and a remover failing while the lock is held.

The key assertion is the one that follows. A Set2 into the object group runs on a different thread through Task.Run and is waited on, and the test checks that Get then returns the stored value. If any of the three failures had left a lock held, that write would time out waiting for the lock and throw instead. That pins down release on the error path, including the thread affinity that makes a leak so damaging.